Several parts of the audio editor misbehave or are only loosely checked. Typing into the start, end, length and position time boxes gets overwritten mid-keystroke. Choosing Yes to "save before closing" and then cancelling the save dialog loses the user's work. The value dialog closes on input it cannot read. Pasting silence into an empty editor fails. Export after normalizing must write full scale without wrapping. Several effects are tested so loosely that a wrong result would still pass. I want this behaviour correct and pinned by tests so it does not quietly break again.

The UI tests set the time boxes by assigning Text in one go, so they never see what a user sees. A user selects the text and types one character at a time. Each keystroke raises TextChanged, and the form's handler probably writes a reformatted value such as "0.000" back into the box, which destroys the half-typed number. I am giving DurationNumericBox a guard: while its own OnTextChanged runs, writes to Text are ignored, so typing is never undone. Writes from elsewhere, for example a mouse selection updating the boxes, still go through. In the test I add a Type helper that replaces the selected text character by character. It checks that typing start, length and end each moves the selection: end at 1.75 s gives 14000 samples at 8000 Hz, and the end box shows 0.750 after the length is typed. Typing 1.5 into the position box and pressing Enter must move playback to sample 12000 and show 1.500 in elapsedLabel. After the file is reopened, the editor's check with the unclear name __n883d1905340555c7ce0468f0 must return false, which probably means no stale state survives the reopen.

OnFormClosingAsync only cancels closing on Cancel. After Yes it awaits SaveFileAsync and closes whether or not anything was saved, so cancelling the file dialog throws the changes away. I am changing it to cancel whenever the answer is not No and changes remain. That one condition covers both Cancel and a save that did not happen, which is simpler than checking for Cancel and then inspecting the save's result separately. The close test answers Yes, then cancels the file dialog. AnswerFile(null) now presses Cancel for this. The test asserts the form stays visible and HasChanges is still true.

In FormValueDialog the OK button carries DialogResult.OK, so WinForms closes the dialog before any validation can stop it. I am removing that DialogResult so the dialog decides when it closes. The test types "abc" and presses Accept. It then checks that FormClosing never fired and that focus moved back to the text box, and cancels out.

The effect tests need sharper oracles. A small Amplitude helper correlates the second half of the samples with a cosine and a sine, which avoids any start-up transient. I use it on a new 44.1 kHz file that mixes 200 Hz and 5 kHz at 0.2 each. With answers 200, 100 and W, changeVolumeMenuItem must keep 200 Hz at 0.2 and take 5 kHz below 0.01, and changePitchMenuItem must do the reverse. Both look like frequency-selective effects, probably filters, though the new test cases do not say so. The other effects get tighter checks:
- zoomOutMenuItem with 12 must keep the length and put about 0.5 at 880 Hz.
- zoomInMenuItem with 2 must halve the length exactly and keep sound to the end, which the RMS of the last 400 samples checks.
- previousTrackMenuItem must leave the first 2000 samples untouched and make a[2500] equal b[2500] plus half of b[500].

Two edge cases need supporting code. Pasting 0.5 s of silence with no audio loaded must give 22050 zero samples, which suggests 44.1 kHz is the default rate for empty audio. For that case the test clicks editMenu instead of opening a file, and Samples now returns an empty array when the editor has no channels instead of throwing. The export test now applies a normalize before exporting, so the peak is exactly 1.0. The written file must peak at 32767/32768, meaning full scale is clamped and not wrapped to a negative value.

Beyond these files, the editor control, the effect implementations, the paste path and the export writer still need a look to make these expectations hold.